When a Codebeamer item that the sync wants to update is locked by another user, the whole update fails with an exception, as if it were an ordinary API error. A lock is an expected, temporary condition. The sync should not treat it as a failure. The locked item should appear in the sync results as locked, with the server's explanation and the item's name, and the rest of the run should carry on. Users can then see what was skipped and why, and retry later.

Today ExecuteUpdateTaskAsync builds the field-value body, returns early if nothing changed, and calls UpdateFieldValuesAsync through ApiCall.ExecuteAsync. A non-success result becomes an ApiConnectorException. Anything the HTTP client throws, including a 423 Locked response, propagates out unhandled. Only the success path records a SyncItemResult. A locked item therefore aborts the task instead of being reported. The fix belongs at the point of the call: the server signals the lock with status 423, and I can tell it apart from other failures by that code.

I wrap the call in a try block and catch Flurl.Http.FlurlHttpException only when its StatusCode is 423. Every other HTTP error and the existing !success throw keep their current behaviour. In the catch I read the response body as ApiExceptionInfo so the server's message can go into the result text. I use a null-conditional on info because the body may not parse into anything useful. I then add a SyncItemResult with SyncResult.IsLocked and return, so no Success result is added after it. I look up the item name once, before the call, so both outcomes share it. An id missing from _itemsById gets an empty name, as it does now.

SyncResult.IsLocked and the SyncItemResult constructor that takes a message probably need adding or checking elsewhere. So does whatever consumes the results and should display the locked state. Tests should cover three cases. A 423 response yields an IsLocked result that carries the server message and does not throw. Other statuses still throw. A successful update still records Success exactly once.